In the pause menu class, some names mislead readers. The method that adjusts volume on pause takes a boolean called SetCoins, which has nothing to do with coins; it means whether the game is paused. The local holding the InGameMenu component is named just "script". Rename both so their purpose is obvious. Behaviour must stay exactly the same.

OnPauseMenu takes a bool named SetCoins and a float MusicVol and passes both straight to SoundManager.CheckPauseVolume. The bool is really the pause state. The close path calls OnPauseMenu(false, 1.0f), which fits "not paused, full volume", so I'll rename it to paused. I am leaving MusicVol alone, even though its casing doesn't match, to keep the change small. Parameter names in C# don't affect positional callers. But any caller that uses named arguments, such as SetCoins: true, would break. The method is public, and it may also be wired as a Unity event in a scene or prefab. Serialized calls bind by method signature, not parameter name, so they should still work. I'll still search the project for named-argument uses before renaming.

In the close method, the result of Find("MenuScript").GetComponent<InGameMenu>() is stored in a variable called script. I'll rename it to inGameMenu and update every use of it in the death branch and the completion branch. The logic stays the same: the same navigator calls, the same enabling, the same SetActive calls. Nothing new to test. A clean compile and a quick pause, unpause, death and complete check in play mode should be enough.